At app start the intro scene jumps straight to the game scene, so players never see the studio logo. We want the logo screen to show first, and the game scene to load only after the logo has finished, so the brand gets a proper splash.

Right now the intro scene's startup initializes cCustomEventManager, fires GamePlay_AppStart, and then immediately asks cSceneManager to change to eSceneID.GameScene in Single mode. Nothing is displayed in between, so the intro scene is a pass-through. To put a logo in front of the game, the scene change has to wait until the logo is done rather than run right away. I could delay with a coroutine or a fixed timer in the scene, but the logo UI knows best when its animation or fade has ended. So I open it through cUIManager_Intro with OpenUI<cUI_Logo>(eUIKey.LOGO) and hand it a completion callback that does the same ChangeScene call as before.

This needs a LOGO entry in eUIKey, a cUI_Logo class with SetCompleteCallback that invokes the callback exactly once when it finishes, and probably a registered prefab in the intro UI manager. If OpenUI returns null, the callback never gets set, and the app would hang on the intro scene, so that path still needs a look. A test should check that the game scene loads only after the logo completes, and only once.